The example program and the test fixture each build the same database, table PERSON and procedure GET_NAME with its CHAR(20) output, by copied DDL. If one changes, the tests stop checking what the example runs. The schema should be defined once.

Today the example's Main calls FbConnection.CreateDatabase with the overwrite flag set, then runs the two DDL statements. TestDatabase repeats those same statements after its own CreateDatabase call and then inserts (1, 'Ann') and (2, 'Bo'). The two copies can drift, so a test could pass against a schema the example no longer uses. I will move the creation and DDL into one shared routine that both call. TestDatabase keeps only its row inserts, and I will update its header comment to match.

The tests always create a fresh file in a temp folder and call CreateDatabase without overwrite. To keep the shared routine the same for both callers, I will keep that call without overwrite. The example reruns against a fixed path, so it deletes the old file first with File.Delete, which does nothing if the file is missing. That file needs System.IO, which I should check. Tests should still see PNAME come back as CHAR(20) and the two seeded rows.